The acrylic blur helper for WPF windows cannot be used from outside its class. The blur, colour-conversion and opacity steps already exist, but no public method lets a caller enable the effect, and nothing drives those steps. What is wanted is a single call, EnableBlur(Window window, double opacity, Color color), that puts an acrylic blur behind the window, tinted with the given colour. Opacity is given in the range 0 to 1 and must be clamped to that range before use. Without this, windows cannot get the translucent tinted background at all.

The class already declares a static s_handles array of nint and holds a set of step methods that share one calling shape. Each takes ref next, ref action and ref target, plus the state it works on. The step just above the end of the class writes next back into state and returns a uint. Nothing fills s_handles, and nothing runs the steps. So ApplyBlur, ColorToBgr and the opacity steps (CheckOpacityAboveOne, SetOpacityToOne, CheckOpacityNegative, SetOpacityToZero, OpacityToByte) are never reached, and no public entry exists.

I will fill the table in a fixed order, so that slot i is step i. Slot 0 is the blur and slot 1 the colour. Slots 2 to 6 convert the opacity: 2 checks for a value above 1.0 and goes to 3 or 4; 3 and 4 go to 5 when the value is below 0, otherwise to 6. I will state that ordering in a comment next to the table, because the indices are what the drivers start from.

There are three drivers. EnableBlur starts at slot 0, and the two private helpers start at 1 and 2. Each loops while action is still -1 after a step, so every step must either move next or set action to end the loop. I store the steps as unmanaged function pointers, which means the class has to be marked unsafe. I chose them over delegates because the steps already have this ref-parameter shape, so one table indexed by step number can dispatch them with no delegate allocation on each call. The initializer and the two helpers have unclear names, and I leave them as they are. I still need to check where the table initializer is called. If EnableBlur runs first, s_handles is null and the call fails.

Edge cases are mostly in the opacity chain. A value of exactly 1.0 fails the "> 1.0" check, and 0 fails the "< 0" check. NaN fails both comparisons and goes straight to OpacityToByte, so I should look at what that step does with it. Tests should pin down four things. Opacity 1.5 must give the same byte as 1.0. A negative opacity must give the same byte as 0. Colour-to-BGR conversion must be correct for a known colour. EnableBlur on a real window must complete and set the composition attribute.